The drop-handling code in DropScript, and the managers around it, read poorly. The throwaway locals have vague names like touchPosition2, tData, igp and badgeText. Single-use eventObject variables exist only to call GetComponent on them. Instantiate results get redundant (GameObject) casts. In CanManager, RecieveCan is misspelled. None of this changes behaviour, but it slows down anyone reading the scoring and touch paths. The code should be tidied for readability, with gameplay left exactly as it is.

In DropScript, GetScoreForDrop looks up the object tagged "GamePlayUI" into a local eventObject just to call SetScore on its GamePlayScript. It then casts the result of Instantiate on this.floater to GameObject. The touch branch does the same thing with "GamePlayScripts" and TrailScript.ChangeTrailColors. Its converted point is named touchPosition2, which says nothing about its purpose.

My plan is to inline the one-use lookups into a single chained call. I'll rename touchPosition2 to touchPoint and drop the (GameObject) cast. The cast is redundant because this.floater is a GameObject, so the generic Instantiate already returns that type. I'm not adding caching of the lookups or extracting helpers: that would change when the tag searches run, and I want a pure readability pass. The inlined chains behave exactly like the old two-step form, including throwing if the tagged object is missing.

The ordering in the touch branch has to stay as it is. touchable is cleared in the same step as scoring, so a second touch can't score twice, and I'm not moving anything there. The same treatment goes to the sibling files. tData becomes nextDrop and drop becomes existingDrop in DropManager. igp becomes inGameParams and badgeText becomes newFloater in GamePlayScript. I'll remove the redundant float casts on the divisor, since the numerator is already cast to float. comboInt becomes comboId in TestModeScrips. RecieveCan becomes ReceiveCan, and I still need to check for any other callers of the old name, including any string references. Testing is behavioural: tapping a drop should still award scoreForDrop once, spawn a floater and recolour the trail. The roulette bar should scale the same.